Two failures in the archive command client. First, shutting down the archive client can throw when the service connection has timed out or faulted, and the error escapes before the cleanup that follows the close call runs. Second, reading the DB server host from the config fails, or returns the wrong value, when the connection string has no instance backslash, for example "X=SRV,1433;..." or "X=SRV;...". Both should just work.

When the client shuts down, ArchiveClient.Close() sits in a try that catches only EndpointNotFoundException and MessageSecurityException. The existing comment says any other exception propagates before the fields below are cleared. A TimeoutException or a general CommunicationException, which is what a faulted channel usually throws on Close, therefore skips that cleanup. I'll catch both. In those cases I'll also call Abort(), so the channel is torn down instead of left half closed. The order of the catch clauses matters. EndpointNotFoundException and MessageSecurityException both derive from CommunicationException, so they have to stay ahead of it. Their empty handlers stay as they are. Abort itself probably doesn't throw, but that's worth a look.

For the host, the code strips everything up to the first '=' and then calls Remove(IndexOf('\\')). With no backslash that is Remove(-1), which throws. A string like "SRV,1433;Initial..." with a backslash further on also keeps the text after the server name, up to that backslash. I'll cut at the first of '\\', ',' or ';', and leave the text alone if none of them appears. Tests should check that "X=SRV\INST;...", "X=SRV,1433;...", "X=SRV;..." and a bare "X=SRV" all give "SRV", and that Close failing with a timeout still clears the fields.